The MEXC futures plan-order mapper no longer matches the shared order-update model and enums. The update record's constructor now takes camelCase parameters such as eventTime, transactionTime, originalQuantity and orderStatus. The enums spell the cancel state Canceled, and OrderType has no Conditional member for plan types 1–4. The mapper has to line up with these so the project builds and plan-order updates reach consumers in the same shape as regular order updates. Cancelled and expired plans should still read as canceled, and conditional plans should still come through as a stop-type order.

Today the mapper builds a MexcFuturesOrderUpdate with PascalCase named arguments: Timestamp, Sequence, BaseQty, ExecutedQty, Fee, FeeCurrency and so on. It passes dto.TriggerPrice positionally between FeeCurrency and RealizedPnl. Plan types 1–4 map to OrderType.Conditional and type 5 maps to TakeProfit. States 2, 3 and 4 map to OrderStatus.Cancelled. The sibling regular-order mapper and the Bitget mappers are moving to camelCase argument names and to Canceled and New. So the shared constructor and enums have probably been renamed, and this file simply no longer compiles against them.

I'll rename each named argument to the new parameter name. Timestamp and Sequence both become the update time, taken from UpdateTime or falling back to CreateTime. BaseQty becomes originalQuantity. ExecutedQty, FilledQty and AvgPrice become cumulativeFilledQuantity, lastExecutedQuantity and lastExecutedPrice, all still zero. Fee and FeeCurrency become commissionAmount and commissionAsset. The awkward part is dto.TriggerPrice. It stays positional, and C# only allows a positional argument after named ones if it sits in its own parameter's slot. The other mapper passes stopPrice in that same slot, so the trigger price should land there. I'll keep it positional rather than add a name I haven't checked, and let the compiler confirm the position.

For the order type, Conditional is gone, and StopLoss is the closest remaining member for a triggered plan. I'll switch to it and update the doc comment to match. Type 5 and unknown types still map to TakeProfit. For status, I only change the spelling: 1 stays New, 2–4 become Canceled, 5 stays Rejected, and the default stays New. Tests should pin every state code and every plan type. They should also check that TriggerPrice ends up as the stop price and that CreateTime is used when UpdateTime is zero. Other users of OrderType.Conditional or OrderStatus.Cancelled elsewhere in the project probably need the same rename and still need a look.